Reloading settings leaves stale slots showing. If I create a slot, don't save, and then reload, the sidebar still lists that controller card and the Devices page still marks its slot button as created. After a reload, both should show only the slots the file holds.

The view-model half of SettingsService's load already does several things after reading the file. It pushes each pad's slot type and profile, rebuilds menus, layer tabs and mapping rows from the slot's mapping set, and then calls ShowMacros and ShowProfiles. It never tells the sidebar or the Devices page that the set of slots may have changed. NavControllerItems and the SlotButtons stay as they were before the reload, so a slot created since the last save keeps its card and its created button. I'll call _viewModel.RefreshNavControllerItems() and _viewModel.Devices.RefreshSlotButtons() at the end of the load, after ShowProfiles. Doing it inside the load rather than in each caller means every path through Reload gets it. The shell's ReloadRequested handler probably also needs _inputService.RefreshDeviceList() after Reload, so the device list matches. I'll also update the class summary to mention the sidebar.

The test saves with one Xbox slot, creates a second, and refreshes the slot buttons as the add popup does. It then reloads and asserts two things: NavControllerItems holds only pad 0, and the unsaved slot's button is no longer IsCreated.